The program's timeline commands and views call members on Timeline by names the class does not define. Some are descriptive, such as FromSelection, GetEvent, GetLines, Tracks and Show. Others are short, unclear ones, such as izk, izl, ixc and iyf. Because of this the callers do not compile against the current Timeline. Every name they use should resolve to the member that already does that job, with the same behaviour. The lookup, range, track, state and clip-move logic should keep exactly one implementation, so that the many callers cannot drift apart.

Timeline already has the real operations. GetTimelineOf, GetClipFromSelection and GetClipOf resolve a timeline or clip from a selection or index. GetEffectOfClip returns a TimeGraphChannel for a ShowLocator. TryGetSelection and TryGetClipIndex do reverse lookups through out parameters. There are range getters and setters, GetTracks, GetState, GetClips, MoveClip, MoveTrack, InsertTrack, RemoveTrack and GetShow. The callers spell these differently. They use several descriptive synonyms per operation, plus short names like izk, izm, izn, izo, ixc through ixj and iyf, whose origin is unclear. The fix is to give each of those names a one-line forwarding member in a separate region at the end of the class.

I could instead rename every call site to the canonical names. That means touching many commands and views I would rather leave alone, and aliasing is the same approach the neighbouring types are getting anyway. TimingState gains property aliases for its four counters. ShowLocator gains Index and Release. TimeGraphChannel gains GetGraph, CreateCopy, SetStartPoint and CopyPointsFrom. LayerTransitionRenderer gains position and source aliases, and there are global using aliases for FrameTimingState and ChannelSlot. Pure delegation keeps each behaviour in one place, and nothing in the aliases holds state.

Overloads need care. izl and GetEvent each take either a ShowSelection or a Timeline plus an index. iyf has two forms: (TimelineEvent, int) returns void and forwards to MoveClip, and (int, int) returns bool and forwards to MoveTrack. Their parameter types differ, so they should resolve cleanly. A literal null first argument to izl or GetEvent might be ambiguous if ShowSelection is a reference type, which I still need to check. Tracks and Show are properties. Show shares its name with its type, which C# allows, but I need to confirm that Timeline has no existing member with either name. Some aliases read oddly, such as SetValue and GetSelection returning the bool from TryGetSelection. I keep them because callers depend on those exact signatures, out parameter first. The static aliases stay static, and the range, track and state aliases stay instance members, matching their targets.

Beyond this class, the other types the callers touch need their matching aliases, and those are being added alongside. I should also scan the remaining callers for any Timeline name still unresolved after this. The build is the first check.

A test should assert that each alias returns the same result as its target. Tracks, GetLines and ixg should all return the very list GetTracks returns. ixj and GetTimeRangeOrig should return the same TimingState object as GetState. Setting through ixd and ixf should show up in GetRangeStart and GetRangeEnd. A test should also pin the overload pairs: izl with a Timeline must hit GetClipOf, and with a ShowSelection must hit GetClipFromSelection. iyf with two ints must return MoveTrack's bool, while iyf with an event must move the clip. The out-parameter aliases must set the out value and return the same bool as TryGetSelection and TryGetClipIndex, for both a found and a missing case.